In the mini player window the transport controls do nothing. Clicking previous or next does not step through the play list. Toggling the play button only changes its tooltip and meter, so playback never pauses or resumes. Dragging the time slider neither seeks nor updates the time display. Because the main window now opens this mini player from its menu, the dialog must actually control playback. Pause should stop sound. Resume should continue from the slider's current position, and the button should go back to unpressed if playback cannot start. Prev and next should move only when there is a file to move to.

Today the click handlers btnPrev_Click and btnNext_Click have empty bodies, and so does axTimeSlider_PosChanged. btnPlay's handler only resets levelIndicator and swaps the tooltip text. The dialog already holds m_Player, an axTimeSlider with ZoomWindowPos, ZoomWindowSize and Pos, and m_ZoomWindowWidth. It also has an updateTimeInfo helper. So the pieces exist and just need wiring. The main window's new playback code is a model: it pauses with Pause and calls SetZoomSliderInfo before Play(PlayAction.Continue), and it treats a nonzero return as failure.

I'll follow that pattern. On the unpressed path I call m_Player.Pause(). On the pressed path I push the slider state into the player first, so playback resumes from wherever the user dragged, and then continue. If Play returns nonzero I set btnPlay.Checked back to false so the button doesn't show a false playing state. I won't copy the main window's error dialog here. For prev and next I guard with HasPrev and HasNext and call Play with Prev or Next. Unlike the main window, I won't move the list selection, because the mini player has no file list. For slider moves I call SetZoomSliderInfo so the player seeks, then updateTimeInfo so the counter follows. I'm not sure whether the player seeks while paused; that still needs a check.

There is one more edit. The main controller's ChangeSelectedFileDelegate probably no longer matches setChangeSelectedFileInfo's signature exactly. I'll wrap it in a lambda that casts to SelectedFileInfo. If the controller ever sends another type, the cast will throw, so that is worth a look. Tests should check three things. Pausing and resuming after a slider drag should start from the new position. A failed Continue should uncheck the button. Prev and next at the ends of the list should do nothing.